The level-loading test in LevelTests copies, step by step, the helper sequence that goes from a new game through car select to map select. It does this because it must stop before the final Play click and watch the loading progress. Tests should be able to reach the map select without duplicating that sequence.

Today Play.ToLevel calls ToMenu and sets BUYCARS0 to 0. It then clicks NextButton, waits 0.5, clicks PlayButton, and waits 0.5. That leaves the game on the map select. A second PlayButton click and a 1.5 wait then land it on level 0. The loading test needs to click that last PlayButton itself and poll SceneManager while the scene is still LoadScene. It can't use ToLevel, so it repeats the first half inline, which drifts whenever the flow changes.

I'll split ToLevel at the map select. The first half becomes its own public helper that returns the Game, and ToLevel calls it and then does the final click and wait. A flag on ToLevel to skip the final click would be murkier than a named stopping point. ToLevel's behaviour stays the same, so its existing callers need no change. The loading test then calls the new helper. The doc comments should say where each helper stops.